The socket receive path in this class is cluttered with casts that do nothing: the received buffer is cast to byte[] before AES_Decrypt, lengths are cast to int, and the response header's message code and length are cast before being compared or used as sizes. They make the message-splitting logic harder to read and suggest type conversions that aren't happening. The same clean-up is wanted across the project. Parsing, the 8224 handling and what reaches MatrixStreamerResponse must behave exactly as they do now.

The receive loop decrypts lByteReceived with AES_Decrypt on both branches of gbPublicChk. It then walks the buffer with an Int64 lintStart, reading a header for each message. It builds an event buffer of everything after the first 8 bytes. It logs and checks code 8224 through ValidateProxcyConnector, and it copies MsgLength bytes into bytReceived for MatrixStreamerResponse when that many bytes remain. Along the way it casts an already-typed byte[] to byte[], casts Length to int, and casts MsgCode and MsgLength to int. Those casts only add noise, and the other callers being cleaned up (DataTable casts on CommonDatabaseQueryMasters and CommonDatabaseQuery) follow the same pattern.

I am dropping the casts rather than rewriting the loop, because the aim is readability with no behaviour change. The main risk is that removing a cast changes meaning. Comparing MsgCode to 8224 only compiles without the cast if MsgCode is a numeric type. If it is narrower than int, it is promoted anyway. The explicit cast to EnumInternalTranscode when calling MatrixStreamerResponse stays. For Array.Copy, lintStart is already Int64, so the call probably keeps binding to the long overload whether or not MsgLength is cast. I still need to check the declared types of the header fields so that no overload or arithmetic quietly shifts. The identical branches around gbPublicChk stay as they are; merging them is a separate concern.

A test should feed a decrypted buffer holding two messages and one holding a truncated message. It should pin down that the event gets bytes 8 onward, that an 8224 message never reaches MatrixStreamerResponse, and that each full message is passed on with exactly MsgLength bytes and the right code.